The progress callback in the asset loader names its float parameter `arg2`, so a reader cannot tell what it holds. Rename it to describe the loading progress value it carries, to make the handler easier to read. Behaviour must not change.

In `onProgress`, the second parameter is called `arg2`. It carries the load progress. It goes to `currentLoading.onProgressed` along with a "导入…中" message, or to `DisplayProgressBar` when no callback is set. It is also stored in `currentLoading.progress` and compared with 1 to decide when the task finishes. The name looks like a placeholder and hides what the value means. Renaming it to `progress` makes every use read naturally. There is no clash in scope, because the field is always reached as `currentLoading.progress`.

This is purely a local rename. The method signature keeps the same types, so whatever subscribes it as a delegate still binds. Nothing else needs to change. The existing comment notes that the exact `== 1` check never completes a load whose progress stops short of 1. I leave that check as it is, since fixing it is a separate behavioural decision. No new test is needed beyond confirming the project still builds.